The sampler window takes its identity from the ASF_WPF library's application-info object rather than from the sampler program itself. Its title, description, About box (version, copyright, company), the XML test file location and the desktop shortcut's name and target all come from there, and probably describe the library instead of the sampler. Those values also can't be checked without a running window. I want the window to report the sampler's own title, version, folder and executable name, from a source that tests can read too. The caption should still break before the full-width tilde, and the shortcut should point at the sampler's executable.

Right now every place in MainWindow that needs to know about the running program goes through ASF_WPF.My.Application.Info. That covers the window Title, the Description text, the About.Fill arguments (Version, Copyright, CompanyName), the DirectoryPath used for TestData.xml and the readme Uri, and the AssemblyName and Location used for the desktop shortcut. The object lives in the library's My namespace. Which assembly it actually describes depends on how that library builds it, and that is worth a look. My working assumption is that the values are probably the library's, or at least not reliably the sampler's.

The sampler needs to talk about itself. The title has to read as the sampler's, with the tilde-separated subtitle. The shortcut must link to the sampler's executable. The XML file should sit next to the program. There is also a second need: I want tests that replay each button's logic outside a window. Those tests need the same title, name and location the window uses. Pulling them through the WPF library's My object from a test project would be awkward, and it would not prove the window sees the same values. So I'm giving the sampler its own small info object, MyAppInfo, and having both MainWindow and the tests read it.

I could patch individual call sites with Assembly.GetEntryAssembly or a hard-coded string. I'm not doing that because the window reads eight different facts across three handlers. One shared object keeps the create and analyze handlers building the shortcut path identically, which the comment in ShortcutCreate_Click already requires. While I'm at it I'm shortening the member names to Name and Company in place of AssemblyName and CompanyName. That means every reference in this file changes together, including both shortcut handlers.

The edge cases stay what the existing comments describe. Window_Loaded has no Try. If MyAppInfo.Title lacks the full-width "～", IndexOf returns -1, Insert throws, and loading stops. So the new Title must keep that tilde. Path.ChangeExtension on Name replaces everything after the last dot, so a dotted name loses its tail. Location may well be a .dll, and swapping to ".exe" is just string work with no existence check. DirectoryPath must still be a directory the program can write to, since all three XML buttons use the single TestFile built from it.

Beyond this file, the new info type has to exist where both the sampler and the test project can reach it. Its values have to come from the sampler's own assembly. Anything else in the sampler that still reads ASF_WPF.My.Application.Info probably needs the same switch, and I should search for it.

The tests should pin down several things. The title splits at the inserted line break into "ASF Sampler " and "～ ASF_WPF 試用". A shortcut created from MyAppInfo.Name and MyAppInfo.Location, then reopened, reports a TargetPath equal to the computed executable path and ending in "ASFSampler.exe". That second check is the real proof that the info now describes the sampler and not the library. Writing the shortcut into a temp folder instead of the desktop keeps the test from touching the user's files. The sort and XML tests can come along, since they exercise the same button logic.